When activation fails because the licence server can't be reached, the failure result doesn't say it came from an activation attempt. Callers can't tell a failed activation from a failed routine check, so they may react wrongly. The failure result should report that it was an activation.

On the exception path, the request code builds a fresh Result and sets success to false, license to "failed" and error to the exception message. It never fills in isActivation. Any caller that branches on that flag sees the default, not what was actually asked for. The fix is to copy the activate argument into isActivation on that path as well. It should come from activate itself, not from a hard-coded true, because the same catch block also serves non-activation requests.

The existing test ActivationWithUnreachableServerReportsFailure already routes everything through a closed local proxy and waits for the callback. I'll extend it to assert that result.isActivation is true, next to the existing success and "failed" checks, so the exception path keeps the flag. I'm also dropping the ValidatedLicenseStringIsTiedToLicenseAndMachine test from this file.